When sync has failed and sections are still queued, choosing Sign out shows a warning that offers to sync them first. Pressing Cancel there should leave the user signed in with those sections still queued. Cancelling should not go ahead with signing out.

In the sign-out handler, pending sections lead to a DisplayAlert with LogoutWarningMessage. If the user accepts, the handler tries to sync and returns early on failure, showing SyncBusinessPlanFailed. The branch has no else, though. When the user cancels, execution falls through to the sign-out steps, which probably also drop the queued sections. The smallest fix is an else branch that simply returns, so only an accepted sync can lead to sign-out. I prefer that to reshaping the whole handler. While there, I also want to wrap the question-opening callback inside BeginInvokeOnMainThread in a try/catch, so an exception from OpenQuestionCategoriesAsync does not escape.

I am extending AFailedSyncKeepsSectionsQueuedAndSignOutSyncsThemFirst for the cancel path. After the warning appears, the test answers ActionCancel. It then asserts that the screen has not gone to "(InitPage)" and that SecureStorageService's SectionsToUpload is still "2|". It then signs out again, answers OK, and expects SyncSuccessful as before.